When a title is rewritten from "Track - Something" to "Track (Something)", the local variable that holds the text after the last " - " is called artistpart. That text is the mix or version name, not the artist. The name misleads anyone reading or maintaining the title-cleanup logic, so it should say what it really holds.

When the title contains " - ", the code splits it at the last occurrence. Everything before becomes trackpart. Everything after, starting three characters past that index and running to the end, ends up in a variable called artistpart. The title is then rebuilt as trackpart followed by that tail in parentheses, then trimmed and logged. Putting the tail in parentheses after the track name matches how a mix or version label is usually shown, for example "Song (Extended Mix)". So the tail is a mix descriptor, and calling it an artist invites someone to use it as artist data later.

I rename the variable to mixpart in both its declaration and its one use. The Substring arguments and the concatenation stay exactly the same, so behaviour does not change. The repeated LastIndexOf calls could be collapsed into one stored index, but that is outside a pure rename, so I leave them alone. Any existing test on this rewrite, such as "A - B" becoming "A (B)", should still pass unchanged.